When createBeAttackActionByTargetFighter receives a generic action that is not a BeAttackAction, such as a missile or summon action, it throws a cast exception and the fight breaks. Such actions should simply produce no per-target action (null), the same as a null action.

Right now createBeAttackActionByTargetFighter returns early for static things, skipped hits and missile targets. It then does a direct cast of the shared action to BeAttackAction. A null action passes the cast, skips the template block, and ends in the null return at the end. But any other action type, like a missile or summon action produced by createFightActionByAttackDataVO, throws an InvalidCastException here. I want those to take the same path as null. Using an "as" conversion does that with no new branch, because the existing null check on template already guards the whole block. The input action is still never modified. The doc comment and inline comment need updating to say that a non-BeAttackAction input yields null.

Callers probably already handle a null result, since static things and skipped hits return null, but I should check that they do. A test should pass a non-BeAttackAction to a non-missile target and expect null with no exception. It should also confirm that a BeAttackAction still yields a fresh pooled copy.